The balloon and star positioning code is cluttered with redundant float casts and throwaway temporaries. Examples are a local that is returned at once, and explicit (float) casts on int values passed to Vector2. This makes simple methods harder to read. The code should read cleanly, and behaviour must stay exactly the same.

LosowaniePredkosc and LosowaniePozycjY each store the result of losowanie.Next in a local and then return it straight away. The local adds nothing, so returning the call directly is equivalent. LosowaniePozycjMenu and LosowaniePozycjMenuStart build a Vector2 from LosowaniePozycjY results, but only one argument of each has a (float) cast. C# already converts int to float implicitly, so the casts are noise, and the inconsistency makes readers wonder whether it matters. Dropping them produces the same floats.

The same pattern shows up elsewhere. Gwiazda's constructor casts rn.Next results to float. UstawieniePozycji casts literals that are already floats, and casts its x and y fields, which are probably ints, before building a Vector2. I'll clean those up together so the style is consistent. The ranges passed to Next stay as they are, upper bounds exclusive, so nothing observable changes. A test could seed the Random and check that the positions and speeds match what the code produced before the cleanup.